When a generated article page's template contains a PageTitle element, the output has a broken opening tag. It comes out as a bare "<" followed by the title text. Article pages should keep an intact PageTitle element holding the navigation, URL, shortened title and site name.

In the article generation routine, the PageTitle step runs a case-insensitive Regex.Replace on "PageTitle>(.*?)</PageTitle>". The match starts after the "<", so the whole "PageTitle>…</PageTitle>" span is replaced. The replacement string is cs.ClassNav, sUrl, the first 15 characters of the title from StrHelper.Left, and " - 示例站点</PageTitle>". It restores the closing tag but never the opening "PageTitle>". What is left is a lone "<" glued to the class navigation text, which corrupts the markup.

The smallest fix is to put the literal "PageTitle>" back at the front of the replacement, to mirror how the closing tag is already written. I could capture the prefix in a group or widen the pattern to include "<". Either would change the regex for little gain, and the rest of this block already builds its replacements as literal strings.

A test should put an empty <PageTitle></PageTitle> into the article template, probably the tpl_Article_File.htm template. It should then generate articles, including one split across several pages by the page-break marker. Finally it should check that each output file contains "<PageTitle>" followed by the composed text and "- 示例站点</PageTitle>".